The HL7 partner message business object only lets code reach the related partner through the full `HL7Partner` object. Callers that need just the partner's key must load that related object first. The key itself should be readable and settable directly, the way other business objects already expose raw foreign-key Guids.

Right now the class maps `HL7Partner` through `GetRelatedObject<HL7Partner>("HL7PartnerUid")` and `SetRelatedObject`. The underlying `HL7PartnerUid` column is already there, but no property exposes it as a value. Elsewhere in the codebase, code such as the new tests sets keys like `patient.PersonUid` or `visit.PatientUid` directly. This class has no equivalent for the partner key. I'll add a plain `Guid HL7PartnerUid` property built on `GetValue<Guid>()`/`SetValue`, next to the related-object property. The related-object accessor stays as it is.

The property name has to match the column name "HL7PartnerUid" exactly, because `GetValue` probably resolves the column from the caller's member name. I'm using a non-nullable `Guid` to match the other Uid properties, though I should check whether this column can be null. If it can, a `Guid?` with a "Null" suffix, following the `FTPPortNull` pattern, would fit better. A test should set `HL7PartnerUid`, then check that `HL7Partner` resolves to that same partner, and the reverse.